When bringing last year's data into this year, the step that checks the administrator login against last year's data folder never finds a matching account, even when the folder and the credentials are correct. As a result, the prior-year conversion cannot get past the login check. The check should read last year's master login file under the name the program actually gives it, so that a valid administrator can continue with the conversion.

The check takes the folder the user picked (mstrUserSelectedPath) and adds "\OLTPRO30001" plus last year's customer file extension, gstrCustFileExtPY. It then passes that path to PriorXMLQuery with a select on ellafen_master_auth filtered by accName, passwrd, ellafen_admin_ind='1' and delete_ind='0'. Elsewhere the master login file is called "ELLAFEN30001", for example where preparer logins are inserted or disabled through XMLConnect.gstrFileName. So the lookup points at a file name that a prior-year EllaFen folder probably does not contain. CustHdrQrySet then comes back empty, or the call fails, and the conversion stops.

I will change only the base file name to ELLAFEN30001 and keep the prior-year extension, the query text and the checks that follow. I could set XMLConnect.gstrFileName instead, but that global names this year's file, while this query needs an explicit path into last year's folder. An explicit path also leaves current-year state untouched. Any other place that still builds paths with "OLTPRO30001" needs a look.

A test should put an ELLAFEN30001 file with the prior-year extension in a folder and add an active admin row. The lookup should return rows for that admin and none for a non-admin or a disabled account.